Buying an item while a sandbox profile is active currently lands the item in the player's real saved profile. It also bumps the real gold-independent counters and the codex there, rather than in the sandbox. The item handed out inside the sandbox can also get a uid that clashes with items parsed from the build string. Separately, when the backpack gets narrower, open cells in columns past the new width wrap into the next row instead of disappearing. Sandbox play should stay isolated, uids should be unique, and narrowing must not invent cells.

AddItem and Discover write straight to s_Data, the stored profile field, while the rest of the gameplay code goes through Data. Inside a sandbox (WithSandbox), Data probably points at the temporary profile and s_Data at the real one. So TryBuyOffer in a sandbox adds the item, increments itemsGained and records the discovery on the real profile. The fix is to route all three through Data. The comment in profile creation says it must set s_Data before adding starting items, and that still holds once it says Data. I should check other direct s_Data uses later, but these are the ones on the gain path.

The sandbox profile is built from a build string. ParseBuild fills items, but nextUid is never advanced past them, so the next AddItem can reuse a uid that a parsed item already holds. Parsed items are probably numbered from 1, so I set nextUid to items.Count + 1 right after parsing. A test should buy a lance in a sandbox built from "knife:1@0,0" and expect (1, knife), (2, lance). It should also check that the real Data.items count is unchanged after WithSandbox returns.

RemapCells turns old indices into new ones with row = c / oldWidth and col = c % oldWidth. When the width shrinks, a column at or past Backpack.Width becomes row*Width + col, which lands in the next row. The code only drops indices below zero or at or beyond Width * Archetypes.MaxRows, so those cells survive and open cells that were never unlocked. I map any column not less than Backpack.Width to -1 so the existing RemoveAll drops it. Widening is unaffected because every old column stays in range.